The game-data helper class has item and card numbers written as bare string literals all over it: "C101", "308", "321", "322", "311", "312", plus a divisor of 10 for rune recovery. They are hard to read and easy to get out of step with each other. The ban-job check is also misnamed "Bank", and there are small bits of noise such as redundant casts and throwaway locals. I want the helpers to read clearly and keep behaving exactly as they do now, with every caller still compiling. Nothing players see should change.

GameDataHelper identifies special items by comparing `Nr` against string literals. Both tutorial checks compare against "C101". The rune count sums quantities of "308". The clean-item count adds "321" only when the current character is at level 10 or below, and always adds "322". The revival helpers prefer "311" when `Revival == 0` and `StarText != "S"`, and otherwise fall back to "312". `GetCharacterRuneItemCount` divides the gap between `MaxGrowAmount` and `MaxAmount` by `10f` and takes the ceiling. Nothing in this file explains what those values are, and the same number appears in several methods. Changing one of them later would mean hunting down every copy.

My plan is to give each value a named constant on GameData: `TUTORIAL_ITEM_NR_1`, `RUNE_ITEM_NR`, `CLEAN_ITEM_NR`, `ADVANCED_CLEAN_ITEM_NR`, `REVIVAL_ITEM_NR`, `ADVANCED_REVIVAL_ITEM_NR` and `RUNE_AMOUNT`. The helpers then reference the constants. GameData is where the call sites already reach for player state, so it seems the natural home. A separate constants class would mean touching more files for no clear benefit. The constants must hold exactly the current values, so every comparison and branch stays the same, including the level-10 gate and the revival fallback order.

`RUNE_AMOUNT` needs the most care. The current expression is `Convert.ToSingle(...) / 10f`. Because the numerator is already a float, an integer constant would still give float division, but I want to declare it as a float so the expression doesn't depend on that conversion. The result must still round up, so a gap of 1 needs one item and a gap of exactly 10 needs one item.

`CheckInBankJobList` is a misspelling of "ban". The method checks whether a character is barred from a level by job. I'll rename it to `CheckInBanJobList`. That breaks callers, and Formation_MB calls it in several places: the two card-building paths, the drop handler, the auto-fill loop and the state assignment. Each of those has to switch to the new name. The enum value `CharacterStateType.Bank` has the same misspelling, but renaming it would reach into UI state handling, so I'll leave it for now. I should also search the project for any other callers of the old method name.

The remaining edits are small tidy-ups. `GetDLevelList` can return `BaseDataHelper.GetLevelList()` directly instead of going through a local. `CheckIsScrollSkill` casts each element to `DItem` before reading `Name`. That cast only compiles away cleanly if `GetScrollList` already returns a list typed to something with `Name`, so I need to confirm that before dropping the cast. The same kind of cleanup belongs in the neighbouring UI scripts. Challenge_MB's `GameObject11/22/33` become `award1/2/3`. Chat_MB's `dRecevieMessage` becomes `dReceiveMessage`. BossInfoSmall_MB drops a cast after an `is` check, and drops an `(int)` on `TimeSpan.Minutes`, which is already an integer. None of these should change the formatted text.

For tests, the constants should be pinned to their literal values, so a later edit to one of them fails loudly. `GetCharacterRuneItemCount` should be checked at gaps of 0, 1, 10 and 11, expecting 0, 1, 1 and 2. The clean-item count should be checked at level 10 and level 11, to show that "321" is counted at 10 and excluded at 11. The revival lookup should be checked with `Revival == 0` and a non-"S" star, with and without a "311" in the item list, to confirm the fallback to "312". `CheckInBanJobList` should return false whenever `BattleForLevel` is false.